The privilege list for a VIP level cannot be shown yet. Calling ShowPrivileges throws a not-implemented error, so the VIP screens that list a level's privileges break before they appear. The list should show a title with the level number and every privilege that level grants, one per line.

Right now VIPPrivileges.ShowPrivileges throws NotImplementedException, and that is the only reason the file imports System. The component already has two text fields, titleTxt and privilegesTxt. The caller hands it a level number and that level's list of VIPPrivilegeConfig entries. So the fix is simple. Set the title to "VIP " plus the level, collect each config's privileges string in order, and join them with newlines into privilegesTxt. I join the strings instead of appending to the text field in a loop, so the last line has no trailing newline. After that, System is no longer needed and the import goes.

Edge cases: an empty config list gives an empty privileges text, and a null list would throw. I'm leaving null to the callers. The VIP screens probably pass entries from VIPManager's config dictionary, but that still needs a look. A test should check that the title reads "VIP " plus the level and that the body lists the privileges in config order, separated by newlines.